The ERP item conversion flag on ToErpXLCommercialDocumentItem is called isAvista, and its summary and article comment describe that mode as "Avista". That label is now wrong for this integration. The parameter, docs, comments and the test's local variable should all say "Brararen" instead, with behaviour unchanged, so readers are not misled.

Today ToErpXLCommercialDocumentItem(bool isAvista) does two things when the flag is true. It starts Product, Unit and TaxRate as empty objects instead of null. It also turns an Article field into a ProductSummary whose Name is the field's display text, rather than using the article id and name as Id and Code. The parameter name, the XML summary and the inline comment all call this mode "Avista". The test follows suit with a local named avista, which checks Product.Name is "SRUBA-M8" and Code is null. I'm renaming the concept to Brararen throughout. This is a pure rename: the parameter stays a positional bool, so callers that pass true or false don't break. Named-argument call sites would break, though, so I still need to search for isAvista: in other files.

For the test, I only rename the local to brararen and keep the same assertions. That pins down that the flag still means "product name from display text, no code". The empty-row check must still return a null Product when the flag is false. While I'm nearby, the IdWithName.Equals local pacp gets a readable name too (other), with no change in behaviour.